The Word page-setup parser still has placeholder and misspelled local names. The margin string that is built in centimetres is called `sss`. The string that collects a border's art style and width is called `artWitdh`. Other parsers in the Word, PowerPoint and Excel code have names just as unclear. Readers have to trace each variable to learn what it holds, which slows review and invites mistakes. These locals should get descriptive, correctly spelled names. Output must not change: the same answer text, the same descriptions and the same border labels.

In the page-margin branch the code converts the section's top, bottom, left and right margins from points to centimetres. It formats each one with "f1", joins them with spaces into a local named `sss`, and then assigns `sss.ToString()` to `KsAnswerTxt`. In the page-border branch, when `result` is "9999999", it loops over the borders. A counter `k` decides the side label: 0 Top, 1 Left, 2 Bottom, 3 Right. Only the first border (case 0) adds its ArtStyle and ArtWidth to a string named `artWitdh`. That string is appended after the line styles to form the final result. Nothing is wrong with the behaviour. The only trouble is that `sss` says nothing and `artWitdh` is a typo for width.

I am renaming `sss` to `margins` and `artWitdh` to `artWidth`. This is a purely local rename, so every use inside each method has to follow, including the final concatenation `outLineStyle + artWidth` and the `KsAnswerTxt` assignment. The redundant `.ToString()` on a string could also go, but I am leaving it so this stays a rename with no other edits.

The same cleanup goes through the sibling parsers. In the PowerPoint chart parser `slideSaig` becomes `slide`. In the slide-master parser `cc` becomes `userDrawnCount` and `dotate` becomes `rotation`. In the Word table parser `lods` becomes `borderColor`. In the Excel subtotal parser `boo`/`nun` become `totalsBelowData`/`firstDataRow`. Comments that name these variables have to be updated with them so they stay accurate. None of these locals leave their method, so callers are unaffected.

Tests do not need new logic. The existing checks should still pass unchanged. For example, a check that margins come out as four space-separated values with one decimal, in top, bottom, left, right order, and that the border string still carries the art style and width from the first border only.